The base upgrade screen is being built, but the player's save has nowhere to keep most of what that screen sells. Archer, tower and catapult levels, the ammo levels, which ammo sits in each tower and catapult slot, which heroes fill the hero slots, and the tiered unit upgrades are all lost between sessions. The general's technology points and their reset for gems have no storage either. All of this should persist like the wall level does. It should come back correctly on a fresh install and be written at checkpoints, so purchases are never silently lost.

The static prefs class already keeps the wall level, the player's wave and level, hero levels, mercenary tech and conquered cities. Single values are int properties read and written straight through PlayerPrefs. Arrays are filled in the load routine with LoadList and a fixed count, and written with SaveList. CheckpointSave writes the cards, the characters and the conquered cities. Nothing covers archers, towers, catapults, ammo, hero slot choices, unit tiers or the general's technologies. The new UIController handlers and the technology panel need that state, and the base upgrade screen has nothing to read from until it exists.

I follow the existing split. Scalar levels become PlayerPrefs-backed properties: ArchersLvl, TowerLvl, CatapultLvl, the four ammo levels, the two general techs and playerExpPoints. Per-slot and per-tier data become static arrays loaded with LoadList, the same way heroeLvl and UnitsTechMercenary are. I add named constants for the slot counts and the tier count instead of writing the numbers into the load calls. Enum arrays are stored as ints and cast back on load. Another store, such as a serialized blob, would break from how the rest of the file saves and from the keys already in use.

Defaults matter. The wall and archer levels start at 0 and index their price tables directly. The tower and catapult handlers in UIController index price_Towers with TowerLvl - 1. That means towers, catapults and their ammo must default to 1, or a fresh save would read index -1. I note this next to the properties so nobody "fixes" the default to 0 later.

For the general's technologies I keep a key array beside the properties, so ResetXP can refund every tech in one loop. It takes the gem price, adds each stored level back to playerExpPoints, zeroes the level, and saves. The cost is that any new tech must be added to both the property list and the array. I comment that. ResetXP does not itself check that the player can afford the reset, so the reset window that calls it still needs a look to confirm it checks first. The hero slots load as HeroeType cast from 0 on a fresh save. I still need to see what value 0 means in HeroeType, because CheckHeroSelected would treat that hero as already chosen.

Saving gets two grouped methods: one for what the base buys (ammo per slot, selected heroes, plus the existing character save) and one for the unit tier arrays. Each ends with PlayerPrefs.Save, so a window can persist right after a purchase. CheckpointSave calls both in place of its direct SaveJustCharacters call, and characters are still written through the building save. A CheckHeroSelected helper lets the heroes menu stop a hero from going into two slots. Elsewhere, UIController, the heroes menu, the units tree and the technology panel use these members, and the load routine must run before any of them read the arrays.

A test should start from cleared PlayerPrefs and check the fresh state. After a load, tower, catapult and ammo levels should read 1, and every new array should have its constant's length. It should round-trip each array through the save methods and a reload. For ResetXP, it should set the tech levels and points, call it, and check that the points grew by the levels' sum, the techs are 0, and the gems dropped by exactly the price.